The constant holding the name of the mobile-pay-only checkbox is spelled NAME_MOBE, while the data field and column use "Moba". The mismatch makes the code confusing to search and read. It should be renamed so it matches the surrounding naming, with the form field value and behaviour unchanged.

The constant in ClsCONST is documented as the name of the mobile-pay (モバペイ) field and holds "t2". Everywhere else the concept is called Moba: the column index iColMoba and the field TmpData.bMoba. Only the constant reads NAME_MOBE, which looks like a typo. Searching for "MOBA" misses it, which makes it easy to break one of the two uses. I'll rename it to NAME_MOBA and keep the value "t2", so the generated JavaScript from CheckOnOffFromName and the lookup through GetElementsByName target the same element as before.

Both call sites in this file need the new name: the one that sets the checkbox from the grid row and the one that reads it back from the page. Any other reference elsewhere in the project also has to be updated, or the build breaks. A compile error is a clean signal, so a project-wide search is enough. I won't add an alias for the old name, because that would leave the misspelling in use. The bool.Parse on the "checked" attribute stays as it is. No new test is needed beyond a clean build and confirming the value is still "t2".